The picture settings control still refers to the monitor family, its message box, its monitor models and the workflow wrapper under the MIMETO name. The rest of the UI now calls this family ACM: comments mention ACM monitors and `MonitorTypeEnum.ACM`, and sibling controls import `ACMWorkflowCLIWrapper`. Until this control follows suit, the project does not build cleanly and the naming stays inconsistent. The control should use the ACM names throughout and behave exactly as it does now. Dialogs should keep the same wording, and the rules for picking monitors and choosing the control layout should stay the same.

This control imports `MIMETOWorkflowCLIWrapper` and uses MIMETO-prefixed names in several places. It shows warnings through `MIMETOMessageBox.Show`, one of them with `MIMETOMessageBoxType.OK`. It checks `DisplayMonitor.GetType() == typeof(MIMETOMonitorInfoModel)` to decide how to gather target monitors for the gamma settings. In `Grid_Loaded` it tests `DisplayMonitor is NonMIMETOMonitorInfoModel` to force the general picture layout. Elsewhere the project already talks in ACM terms: the ICC export control checks `MonitorTypeEnum.ACM`, and another control already imports `ACMWorkflowCLIWrapper`. So this file is probably one of the last holdouts, and it will not resolve those identifiers once the wrapper and model types carry the ACM names.

The fix is a straight rename to the ACM forms: `ACMWorkflowCLIWrapper`, `ACMMessageBox`, `ACMMessageBoxType`, `ACMMonitorInfoModel` and `NonACMMonitorInfoModel`. I also want the comment in `Grid_Loaded` to say "non-ACM" so it matches the code. I could add a type alias or keep a forwarding shim under the old name. That would only drag the MIMETO vocabulary along, and the other controls are being converted outright, so a plain rename is cleaner.

I also plan to drop the `DorveTra.ViewModel.Settings` and `DorveTra.ViewModel.ColorAdjustment` usings, which this file probably no longer needs. Sibling files are trimming their unused imports in the same pass. Fewer open namespaces also means less chance of a simple name colliding. The `UserControls.PictureSettings.Instance` qualification in the view model hints that this kind of clash already happens between the `PictureSettings` control and the `ViewModel.PictureSettings` namespace, which this file still imports. The compiler will tell me if either removed namespace was still in use.

Behaviour has to stay identical. The exact-type comparison matters. When the display monitor is exactly the ACM model, the gamma handlers (`rdoGammaCurve_Checked`, `rdoGammaCurveNotUse_Checked` and the earlier selection block) match selected monitors of that exact type. Otherwise they match by gamma setting across types. That only works if `ACMMonitorInfoModel` is the same concrete class the old name referred to, and I need to confirm no subclass sneaks in. The `is NonACMMonitorInfoModel` check in `Grid_Loaded` does accept subclasses, and it should keep doing so. All message text, including "At least one monitor should be connected…" and "Failed to determine the Maximum Possible Luminance.", stays word for word. The error dialog keeps its OK button.

Other places need the same treatment. Any remaining MIMETO references in XAML, resources or other code-behind should be searched out. I should also check that the enum value, the model class names and the wrapper namespace are actually the ACM forms I'm targeting. The neighbouring fine-tune control is switching from `EepromSrcType` to `EepromApply` at the same time. That is separate from this file, but it is part of the same cleanup and should build together with it.

For testing, the first requirement is that the solution compiles with no MIMETO identifiers left in this control. Beyond that, I'd pin down three behaviours. With an ACM display monitor, toggling the gamma radio buttons touches only selected monitors of that exact type. With a non-ACM display monitor, `Grid_Loaded` sets `BroadCasteModeCtrlVisibility` to `PictureSettingMode.General`. When every monitor is not connected, applying settings shows the same error text with an OK button.